The per-type cache in the Utilities namespace keys its outer entries by a type's AssemblyQualifiedName. Each outer entry holds an inner dictionary of items keyed by name. That inner dictionary is called `types` in several methods, which suggests it holds types when it actually holds the named members cached for one type. This is confusing to read and easy to misuse. Rename it to say what it holds, with no change to behaviour, as part of a wider naming cleanup.

The add method, the single-item lookup and the lookup that returns all values each declare an out variable named `types`. In each one it comes from this.TryGetValue on type.AssemblyQualifiedName, and it is a Dictionary<string, T> keyed by item name. The name is wrong: the outer dictionary is the one keyed by type, and the inner one holds the cached members of a single type. A reader of `types.ContainsKey(itemName)` or `types[itemName] = cacheItem` could easily think a type lookup is happening. I'll rename it to `members` everywhere it appears. The alternative, a name like `itemsByName`, is also accurate, but `members` matches how the cache is used. Other files are getting the same kind of cleanup, for example the unclear `x` becomes `mainWindow` and the misleading `viewModelTypeResult` becomes `baseViewType`.

This is a rename of local variables only, so logic and messages stay as they are. The null check on type stays. The ordinal comparison that keeps "Name" and "name" as separate entries stays, and so does the duplicate check guarded by throwErrorOnDuplicate. The lookups still return default(T) or null on a miss. Because these are locals, no callers need to change. Existing tests should pass untouched. If any are missing, they should pin down the duplicate exception, the overwrite when the duplicate flag is false, case-sensitive names, and null returned for an unknown type.